The find/replace dialog validates the search pattern in five places: the Search, Replace and Replace All buttons, the keyboard shortcut search, and the "search next" entry point. Each of these checks the pattern and then separately marks the dialog as having a wrong search string. Any new caller that checks the pattern but forgets the second step would leave the dialog thinking it is ready to search with an invalid pattern. An invalid pattern should always put the dialog into the wrong-search-string state, so that no search or replace runs with it, whatever triggered the check.

Today `CheckSearchText` returns a bool. When the pattern fails, it sets an error on `m_ComboSearch` through `m_ErrorProvider` and returns false. Every caller then has the same block: if the check fails, call `UpdateSearchState(FindDialogSearchState.SearchStateWrongSearchString)`. After that, each caller decides whether to act only by looking at `m_SearchState`, which must be `SearchStateSearchReady` or `SearchStateSearchAgain`. The comment in `ReplaceAllClick` says so directly. The state change on failure is not optional caller behaviour. It is what stops the search, so it belongs with the validation itself.

The cause is that the duty is split. The check marks the error visually, but the state transition lives in five copies: `ReplaceAllClick`, `ReplaceClick`, `SearchClick`, `StartSearchByKeyDown` and `StartSearchNext`. I'll move the `UpdateSearchState` call into the failure branch of `CheckSearchText`, right next to `SetError`, and reduce each caller to a bare call. I keep the bool return value. Removing it would change the signature for no gain, and it is harmless to have it. I considered having `CheckSearchText` return nothing and making callers read the state only. I also considered adding a wrapper method. Both touch more surface than needed. Putting the transition where the failure is detected is the smallest change that makes it impossible to forget.

Edge cases: the failure branch is the only place `searchTextOk` becomes false in the part I'm editing. If other paths in `CheckSearchText` also set it false, I need to look, since those would no longer trigger the state change from the callers. I should read the full method body before relying on this. Also, `UpdateSearchState` may have side effects such as enabling or disabling buttons. Those now happen inside the check, but in the same order relative to the caller's state test as before. In `StartSearchNext`, the order with `CheckSearchDirection` stays the same: check, then direction, then the state test. Calling it twice with a bad pattern just sets the same state again. That is idempotent, assuming `UpdateSearchState` tolerates a repeat. I'll confirm that.

Besides the callers, the summary comment on `CheckSearchText` should say that an invalid string moves the state to WrongSearchString. The comment in `ReplaceAllClick` should credit `CheckSearchText` with that move. I should search the rest of the file for any other call site that still pairs the check with its own `UpdateSearchState`, and for any site that calls `CheckSearchText` without doing so. That second kind would gain the transition, which is intended but worth noting.

Tests should pin down the following. With an invalid pattern, each of the five entry points leaves `m_SearchState` at `SearchStateWrongSearchString`, sets an error on the search combo, and performs no search or replace. With a valid pattern starting from a ready state, each entry point still runs. After correcting an invalid pattern, the dialog returns to a searchable state through the normal path, not stuck in the wrong-string state.